The substance names written into the balance and result rows come from a lookup by substance ID alone, so a name can be wrong when the same ID means a different substance under another simulation type. Each row should carry the name that fits its own simulation type.

Right now, every place that fills a substance row sets Stoffgroesse through Stoffgroessen.GetBezeichnung, passing only the dataset and IDStoffgroesse. The rows already know their Simulationstyp, and the filters next to these calls select data by Simulationstyp. So the numbers are split by simulation type while the label is not, which probably leaves names that belong to a different type. I want the name lookup to take the simulation type as well. In this spot I pass rowBSG.Simulationstyp cast to the Simulationstyp enum, reading it from the row rather than from the local iSimtyp, so the label matches the row it sits on.

GetBezeichnung itself has to gain the new parameter. Every other caller across the process classes and the readers for GebietBestandSG must switch over in the same step so that the build still compiles. Simulationstyp must be assigned on each row before this line, and that still needs a check at every call site. A test should pin down that the same ID gives different names under two simulation types.